The form-field code relies on helper types whose names give no clue to their purpose. A helper that copies and rebuilds field dictionaries is called DomainOptions. The FDF import payload is called DomainHelper, and its "clear these flags" mask is exposed as DisconnectServer. That same DisconnectServer name is also used for each field's own live dictionary. This makes the flag-import logic hard to read and review. These names should say what the types and members actually are, and field behavior should not change.

In this list-type field, the constructors snapshot the live dictionary into SearchOutline by calling DomainOptions.CopyStream(this.DisconnectServer). ChangePlugin takes a DomainHelper. Bits in its SortConnection mask turn Sort and CommitOnSelectionChange on. Bits in its DisconnectServer mask turn them off, and long.MaxValue means "not supplied". The problem is that DisconnectServer means two things. On the field it is the live dictionary. On the import payload it is the clear-flags mask. Readers can easily mix these up inside ChangePlugin. So I am renaming the payload type to FdfFieldValues and its mask to ClearFieldFlags, and the copy helper to AcroFormHelper. I could also rename the field's own DisconnectServer, but that touches far more code. Renaming only the payload member already removes the clash within these methods. The XFDF payload, ServerOptions, becomes XfdfFieldData in the base class and the text and radio fields. This list field has no JoinSymbol override in the hunks I am touching, but that is worth confirming.

This is a pure rename, so the bit masks (0x80000, 0x4000000), the long.MaxValue sentinel, and the AND/OR semantics all stay exactly as they are. The base PdfField's virtual ChangePlugin signature, and every override of it (combo, radio, text, and this one), have to change together, or the build breaks. The same goes for the callers that build the payload. Existing FDF import tests should keep passing. A useful check is that applying a ClearFieldFlags mask with the Sort bit set still clears Sort on a list field, and that long.MaxValue still leaves it untouched.